When the PermitScene loads today, it creates only the "Game" root with its pools. The player character, the camera, the room editor, battle and fishing controllers, the creature managers, the vibration manager and pathfinding are all missing. The scene comes up without them and cannot be played. The scene should build all of these roots. Any component class that exists in the build should get attached, including classes that live in the engine assembly rather than in Game.

Register walks the scenes table, and for PermitScene it only knows about the "Game" root. For each component name it calls game.GetType on the "Game" assembly. If the type is null it logs that the class is not in the build; otherwise it adds the component. So I need to add the missing roots to the table. PlayerCharacter, GameCamera, RoomEditor, BattleController and the other controllers and managers each get a root with one component of the same name. An "AStar" root gets AstarPath and AStarScanner. I'm keeping one root per system so each GameObject carries a clear name, rather than piling everything onto "Game".

Some of these types probably aren't defined in Game. A pathfinding class like AstarPath could sit in another assembly, so I'll add a fallback to the assembly that holds GameObject. That uses the same lookup by simple name and needs no new dependency. Game still wins when both assemblies define a name. A name found in neither still gets the existing warning and is skipped, so a partial build degrades without throwing. Assembly.GetType only matches the full name, so a type under a namespace would still miss; that needs a look. A test should load PermitScene and check that every new root exists with its components. It should also check that an unknown name only logs the warning.